In the contract-group (frmGrpEmpresa) listing, the last two columns show the wrong things. The update-time column shows the update date, and the update-date column shows the update time. The grid should put each value under its matching column header so that users can read when a record was last changed.

The loop over RetornoConsulta fills dgvconsulta by position. It adds an object array in this order: code, description, formatted creation date, formatted creation time, formatted update date, formatted update time. The column order set in the designer has update time before update date. So the last two values land under each other's headers. The comment above the loop describes the wrong order and goes along with the mistake. Reordering the designer's columns would also work. That could break code that reads cells by index, and the update path already reads creation values back by position, so I keep the designer as it is. I swap the last two values to fit it and fix the comment to describe the designer's column order.

The creation date and creation time stay at positions 2 and 3, so the update path's positional reads of those values should not move. Any code that reads the update columns by index still needs a look, because it may rely on the old order. A test should load a record whose Dataatu and Horaatu differ. It should check that each value appears under its matching header and that creation values are still read back correctly on update.